When an active Uni employee with no registration history is converted to a MobileWorker user, the user is given the NotInvited status. It should get the New status instead, so that first-time users are set up and treated as new accounts on the MobileWorker side.

Right now the converter sets converted.Status in three ways. If uniEmployee.NotActive is set, the status is Inactive. If RegHistoryId is non-null, the converter keeps whatever converted.Status already holds. Otherwise it falls back to UserStatusEnum.NotInvited. That fallback is the branch that matters: an employee who has never been registered is exactly a new user. Labelling them NotInvited probably puts them in the wrong state for the flow that follows. The fix is to swap the fallback value to UserStatusEnum.New. The Inactive branch and the keep-existing branch stay as they are. I am not adding any new status logic; only the value for unregistered, active employees changes.

Anything else that checks for NotInvited on users built by this converter needs a look. A test should pin down two things. First, an active employee with a null RegHistoryId comes out as New. Second, NotActive still wins even when RegHistoryId is set, giving Inactive.